The fast sine lookup misbehaves for negative angles whose integer table position is an exact multiple of the circle size. In that case it reads one past the end of the lookup table, which can throw or return a wrong value. It should return the same result as angle zero.

The method truncates the scaled angle to an int i. For negative i it uses the fact that sine is odd and reads fast_cossin_table at MAX_CIRCLE_ANGLE minus (-i masked by MASK_MAX_CIRCLE_ANGLE). The existing comment already says that when |i| is a multiple of 512 the masked part is 0, so the index becomes 512 and lands outside the table. Probably the table holds exactly MAX_CIRCLE_ANGLE entries, since the positive path masks with MASK_MAX_CIRCLE_ANGLE. That is worth confirming before I change anything.

The simplest fix is to apply the same mask to the whole negative-branch index. That folds 512 back to 0 and leaves every other value in range unchanged. I considered special-casing a masked value of zero, but the mask is branch-free and matches the positive branch. The positive path stays as it is. I'll update the comment to match. A test should call the method with inputs that truncate to -512 and -1024 and expect the value at entry 0. It should also check a nearby negative index that is not a multiple, to confirm it gives the same result as before.